In the device authentication validation code, the local copy of DeviceAuthenticationTable is named `dam`. The name says nothing about what the variable holds, so the loop over serial-number keys is hard to follow. It should get a descriptive name, in line with the clearer names being used in related controls. Behaviour must not change.

Right now the validation method copies DeviceAuthenticationTable into a local called `dam`. It checks that the local is non-null and non-empty, walks its Keys, skips empty keys, and casts each entry to DeviceAuthentication before collecting WlsErrorType entries. Null or empty input still returns false without touching ErrorTypeTable. `dam` looks like a leftover abbreviation and it is unclear what it stands for. I'm renaming it to `deviceAuthTable`, the same name I'm giving the equivalent local in the grid-refresh code, which was `tempDabaseList`. Using one name for the same table everywhere is better than inventing a new abbreviation for each method.

This is a pure rename inside a single method. The null check, the Count > 0 check, the key iteration and the indexer cast all stay exactly as they are. The only risk is a missed reference, and the compiler will catch any leftover `dam`. I'll check that the new name doesn't shadow a field or property in the class. There is no new behaviour to test, so the existing validation tests should pass unchanged.